The pet, pet-house and bird screens need to read constant data that the server sends at login: a pet's definition, its level table and per-level skill, the item and wear catalogues for each pet type, house definitions, bird definitions and bird gifts. Today UserData offers no way to look these up by type and id, so callers would have to reach into its internal dictionaries and lists. We need plain lookups that give back null or an empty result for anything unknown or not yet loaded, and a gold price for level-priced pet items.

UserData already holds the constant data in several shapes. dictPetsConst maps a pet type to a dictionary keyed by pet id. dictPetsLevelConst maps a pet type to a dictionary keyed by level. dictPetsItemConst and dictPetsWearConst map a pet type to a list. Pet houses are a flat list, listConstPetHouse, and birds and bird gifts are dictionaries keyed by bird id. There is also a lowercase getPetLevelSkill that takes (petType, petID, petLevel). What is missing is a stable set of public accessors over these, which the pet and bird code can call without knowing how the storage is laid out.

Constants arrive one type at a time during loading, so any of these collections may be missing an entry when a screen asks for it. For that reason every accessor uses TryGetValue, or a loop that ends by returning null, rather than an indexer. That way an unknown pet type, pet id, level, house or bird gives null instead of a KeyNotFoundException. The two-argument level lookup is built on the one-argument one, so there is a single place where the per-type table is fetched, and it checks that table for null before looking up the level. GetPetLevelSkill takes (petLevel, petType, petID), a different order from getPetLevelSkill. I keep that order for the callers that expect it and only reorder the arguments when forwarding, instead of changing the existing method.

The item price needs an item found by id alone, with no pet type given. So a private helper walks every list in dictPetsItemConst and returns the first item whose Id matches. It is linear, but the catalogues are small and the lookup is rare. The price is PriceGold multiplied by the user's level. I cast to long before the multiplication so that a high level cannot overflow, and an unknown item costs 0. House lookup is a plain linear search over listConstPetHouse, since that is a list rather than a dictionary.

These getters sit in a different file from the per-user pet getters and the message classes that change alongside them. Whether every call site now matches these signatures still needs a check. Tests should pin down several cases. Unknown types, ids and levels must return null rather than throw. An item id found under any pet type must resolve, and the price must equal PriceGold times the level, with 0 for a missing item. GetPetLevelSkill must forward its arguments in the right order.